The query check refuses SQL text containing INSERT, UPDATE, DELETE, ALTER, DROP or CREATE, but only when the keyword is followed by a plain space. A statement where one of these keywords is followed by a tab or a line break gets through. I want any whitespace after these keywords to be caught. Separately, the cleanup after running a query can throw when the command has no connection.

Right now the check upper-cases the text from the QueryBuilding row's SqlTextColumn and calls Contains with strings like "INSERT " and "DROP ". Contains only matches a literal space, so "DELETE" followed by a tab or newline slips past. The comment above the check even admits this. I could add a Contains call for every keyword and whitespace pair, or switch to a regex word-boundary match. The simplest fix that leaves the existing conditions alone is to run Regex.Replace with \s on commandText first, which turns every whitespace character into a space. That needs System.Text.RegularExpressions imported, and the comment has to be rewritten so it no longer claims tabs and newlines pass. I still need to check whether commandText is used after the check. If the normalized text is what gets executed, a "--" line comment would run on over everything that followed it on later lines. A test should feed in each keyword followed by a tab, a CR and an LF and confirm all are refused, and confirm that ordinary SELECT text still goes through.

The other problem is in the finally block of the method above it. It calls cmm.Connection.Close() without checking anything. If Connection was never set, that throws a NullReferenceException from inside finally, which hides the exception already stored in error and skips cnn.Close(). I'll add a null check before that call and keep cnn.Close() where it is.